The loop that fills the RAM index arrays from the tell matrix casts each entry to string even though the entries are probably already strings. The casts add clutter and may draw redundant-cast warnings. The code should read cleanly with the same behaviour.

Inside the try block, the loop runs ii from 0 up to but not including 0xC. It copies column 1 and column 2 of GlobalVar.matrixTell, at row GlobalVar.array[ii], into GlobalVar.strArrayIndexRam and GlobalVar.strArrayLongIndexRam, casting each value to string. If matrixTell is declared with string elements, which I still need to confirm in GlobalVar, the casts do nothing and are only noise. I'll drop them rather than change the declarations or add conversions, because plain assignment keeps the exact semantics. If the element type turns out to be object, the build will fail without the casts, so the declaration has to be confirmed first.

Null entries behave the same either way: assigning a null string copies null. The NullReferenceException handler still covers a null array or matrix. Indexing errors are unaffected. A test should confirm that, for a given array and matrixTell, both target arrays hold the same twelve values as before, including nulls.